Fireball no longer scales with Power, so the tooltip test that inspects its Power keyword now points at an action without one. The game also needs a Shield keyword with a description, so that actions such as Harden that mention shielding show a tooltip.

The test selects the shrine's starter and inspects its first action, Fireball. It expects the Power tooltip text "Deals 2 more damage per stack." to be absent before ShowTooltips and present after. Fireball is losing its per-Power bonus damage, so that test no longer tracks real content. Rather than drop the test, I want it to cover a keyword that still appears in a description. A Shield keyword is being registered, with "Shields" as an extra identifier, so the "{Shields}" wording in Harden's description should resolve to it.

The test therefore navigates right twice to reach Jotunn and then up twice to reach Harden, which is probably its second action. The navigation count is fragile and depends on the order of starters and actions, so I should check it. Before ShowTooltips the test asserts "Takes damage before health does" is absent. After ShowTooltips it asserts a line contains both "Shield" and that text.